When a tree-view field's underlying value changes to something that has no entry in the value-to-display-text map, the field keeps showing the previously selected display text. It should instead show nothing, so the displayed text always matches the actual value and stale selections are not misleading.

Right now the refresh walks the keys of _valuesToDisplayTextMap. When AreValuesEqual finds a match, it writes _selectedDisplayText and _selectedValueText directly, raises "SelectedDisplayText", and breaks. If nothing matches, both backing fields keep whatever they held before and no notification fires. A value that is absent from the map therefore leaves the old text on screen. I am writing the backing fields directly on purpose, so the change handler does not run and the field is not marked modified. That part stays as it is.

My fix is to reset both fields to null before the loop and to raise "SelectedDisplayText" once, after the loop, whether or not a match was found. The binding then refreshes to the matched text or to empty. A match behaves as before, apart from where the notification is raised. When the map itself is null, nothing is reset, which is the same as today; whether that case should also clear is something I still need to check. A test should move from a mapped value to an unmapped one and assert that SelectedDisplayText becomes null and that a property-changed notification fires.